The pipe messages and error reporting are driven by bare numbers scattered across the code: login attempt and success, version query, node list, node VM list, backup start and disk download progress each send a different integer. Error codes for a missing source directory, network authentication failure and write failure are plain literals too. JSON property types are passed as a raw `2`. Nobody can tell what a value means without hunting for comments, and the meanings can drift between files. I want every one of these values given a readable name. The numbers the client receives must stay exactly the same.

Right now every call to `PipeManager.SendOperationStatus` passes a hard-coded status number. Login sends 0 before trying and 1 on success. The version query sends 3, the node list 4, the per-node VM listing 5 and the backup start 6. The disk download progress paths in the other file send 23 through both `JSONManager.PrepareToSendProgress` and `SendOperationStatus`. Error paths assign 20, 21 and 22 to `ErrorCode`/`ErrCode`, and each of them carries a comment saying what the number means. Separately, every `PutProperty` call in this file passes `2` as the property type, whether it writes the version, the VM and config children, the disk entries or the `END` marker.

There is no bug in behaviour. The problem is that the meaning of each number lives only in the head of whoever wrote it, or in a trailing comment that may or may not be there. The numbers are a protocol the client depends on, so a typo or a reused value would be a real fault, and a bare literal gives no hint when that happens. Naming them puts the mapping in one place and makes each call site read as what it reports.

I will add two sets of named codes. `InfoStatusCodes` covers the pipe statuses: TRYLOGIN, LOGINOK, TRYGETVERSION, TRYGETHOSTNODES, TRYGETNODEVMS, TRYBACKUPVM and DOWNLOADINGDISK. `ErrorCodes` covers the errors: SOURCEPATH, NETWORKAUTH and WRITEDESTPAHT. For the JSON type I will not invent a constant of my own. `TXJSONTypes.sjtString` already names the string type, so I cast it to `int` where `PutProperty` wants an int. A local constant per file would only repeat the scattered-literal problem in a new form.

The call sites pass the new codes straight into `SendOperationStatus`, `PrepareToSendProgress` and the integer error fields. That means either the codes have to be integer constants, or those signatures and fields have to change type. I still need to check how `ErrorCode == 0` and `ErrCode.ToString()` behave with each choice. `ToString()` on an enum would log a name instead of the number, which changes what goes to `WriteError`. Integer constants avoid that, and I lean toward them.

The values are the main edge case. Each name must map to exactly the integer it replaces: 0, 1, 3, 4, 5, 6 and 23 for status, 20, 21 and 22 for errors. `sjtString` must equal 2 for the JSON output to stay identical. Nothing in this file uses status 2, so I won't fill that gap with a name I can't justify. Some comments become redundant once the name says the same thing, such as "Network login error" or "Error writing to destination", and can go. The "Directory doesn't exist" comment can stay next to SOURCEPATH. I also need to sweep the rest of the project for remaining literal codes, so that one site isn't left on a bare number that could later drift from its named twin.

A test should pin each named constant to its old integer, so renumbering breaks the build instead of the client. It should also check that `sjtString` casts to 2. Beyond that, it is worth capturing the JSON produced for the version response and a sample VM listing, and checking it matches byte for byte with what the literal-based code produced. The status and error values written to the pipe and the log should come out numerically unchanged.